The generated BxpRfFe command-list file refers to VariableSystemData, but that type lives in the Door command list. As a result, the generated API structs do not resolve it and the project fails to build. The reference has to resolve to the Door type.

The generated code in blueControlAPI.Resources.ApiStructs.BxpRfFe.CmdList uses VariableSystemData. That type is defined under blueControlAPI.Resources.ApiStructs.Door.CmdList. The file's usings cover Helper, BxpRfFe.Access and BxpRfFe.Types but not Door.CmdList, so the compiler cannot resolve the name. I could import the whole Door.CmdList namespace, but that risks ambiguity. Both namespaces probably hold generated types with the same nested names, such as CmdData and RespData. A using alias binds just VariableSystemData to the Door type and leaves every other name unchanged. Fully qualifying each use would also work, but it would mean touching many generated lines instead of one.

The same generator output has other problems that need fixing alongside this one. These are a static class missing its internal modifier, a copy constructor that assigns unclear fields instead of ByteCount and DataBytes, and missing FromSpan overloads on a DoorCtrl RespData. The real check here is a clean build. A small test could also construct or parse a BxpRfFe struct that uses VariableSystemData and confirm it round-trips.